The Module1 entry points that the screen and game tests call have two-letter names: nf, ne, nc, ms, jw, mt, mp, mq, kd, ke, and in the game code li, ls, ka, kn, lu, kz and others. They say nothing about what each routine does. Anyone reading a test has to open the implementation to learn what "Module1.jw(c)" checks or what "Module1.nc(c, 2, 136, 0)" sets. The routines should have descriptive names, and callers, the tests included, should read as plain statements of intent. Behaviour must stay the same, so every existing assertion should still pass unchanged.

Today the tests drive the game through a set of terse Module1 statics. The screen tests use nf to select whatever is under a screen point. They use ne to end the turn, nc to write a unit field, and ms to redraw a window. They use jw to process pending diplomatic events and return a flag, and mt, mp, mq, kd and ke to fill the province panel, the message line, clan names, news and the battle title. The names carry no meaning, and the only hints are the comments sitting beside the calls. That makes the tests hard to review and easy to get wrong when someone adds a case.

What is needed is naming, not a change in behaviour. The Module1 sources are being renamed already: nh becomes NewCanvas, nv becomes ShowPlayerView, ne becomes EndTurn, ka becomes ProvinceInfo, li becomes UnitField, ln becomes ProvinceSoldiers, and the parameter c becomes canvas. So each call site in this test file has to follow. I pick names from what each call visibly does in the assertions. SelectProvinceAt returns 0 on a map cell and -1 over the province window. SetUnitField mirrors UnitField. ShowWindow takes a window handle plus page arguments. CheckEvents returns 1 or 0 and rewrites the state entries at aj[2380 + 48]. ShowProvince clears the panel when given -1. ShowMessageLine and ShowClanName write into the line window. ShowNews sets TUJ_messagenum, and ShowBattleTitle sets TUJ_batitleno and TUJ_winmo.

I could keep the short names and add comments or wrapper methods, but that would leave two vocabularies in the code. Renaming the definitions and every caller in one pass keeps a single name per routine. The compiler then catches any call site I miss. The test-local helper Nf keeps its name. It is a private wrapper around the map-cell coordinate arithmetic (row * 4 + 1, col * 4 + 1), and only its body changes. The test's own variable c stays as it is too, since renaming it adds noise without clarity.

One edge case is overloads. ShowWindow is called both with four arguments here and with two in ShowPlayerView. The rename has to preserve whatever optional parameters or overload set ms had, or those calls stop resolving. The names must also not collide with anything already in the partial class Module1. It is spread across several files, so I should check the whole class for an existing ShowWindow or EndTurn before settling on them. Other test files use the same routines: the game tests call EndTurn, UnitField, Capital, ProvinceInfo, Annex, MoveUnit and TrainUnit. Other helpers such as Kit.Start may call these routines as well and probably need the same update. I still need to look at those.

No numeric literal, index or expected string in the assertions should change. Offsets such as 38359, 38352, 114822 + 4 + 2 and 2380 + 48, and the expected rows such as "Gold   200", "Sarnak is now our ally." and "Gold (10-50)?", must stay byte-for-byte. That way the tests still show the renamed routines behave exactly as before.

For testing, the existing suite is the check. Every assertion in ScreenTests and GameTests should pass untouched apart from the method names. A clean build without errors about unresolved members confirms no caller was left on an old name. I won't add new tests. The point is that the current expectations, such as CheckEvents moving state[3] from 5 to 7 on refusal and to 4 on acceptance, hold across the rename.